Entering a battle shows no battle screen: nothing opens the panel with the round, countdowns, command buttons, auto toggle and speed, so the player has no way to give commands. The battle screen should open when a battle starts and close when it ends.

Right now GameManagerHotfix builds the MapProcesser in Awake and subscribes the screen-transition handler to EventCenter's ScreenEffect, keeping the MEventHandle and disposing it in OnDestroy. Nothing listens to BattleManager for battle entry and exit, so the battle panel never comes up. The panel can own a static handler that opens itself on ENTER_BATTEL and closes on OUT_BATTEL. It cannot subscribe itself in OnShow, because it has to exist before it is shown. So a long-lived owner has to hold the subscription, and the game manager already does exactly this for the screen effect.

I'll follow that pattern. Add an MEventHandle field, subscribe BattlePanel.OnBattleEvent to Manager<BattleManager>.Instance.OnEvent in Awake, and dispose the handle in OnDestroy before base.OnDestroy. That way a destroyed manager leaves no stale listener behind. I'll also update the class summary. A test should enter a battle, find the panel open with the round text shown and its buttons sending commands, then exit and find that the panel is gone.